The board size 9 is written out as a bare literal in many places: the level's per-cell grids, the power-up row, column and cross sweeps, the clear-rows effect, the all-color sweep and the tutorial scans. Changing the board size means hunting down each 9, and any missed one silently desyncs. The board dimension should be defined in one place, with everything else following it.

Today PZLevel allocates positionEnabled, positionPassThrough and positionPurpleClear as new bool[9, 9], and the power-ups, PZClearRowsEffect, PZLevelPowerUpAllColor and PZTutorialController all loop with i < 9. Each one assumes the board is 9 by 9, and nothing ties them together. I want one constant that owns the size. PZBoardController is the natural home, since every caller already has a board reference or names that class. So I am introducing PZBoardController.DIM and replacing the literal 9 in all these places.

One catch sits in PZLevel. positionEnabled and positionPurpleClear use array initializers that spell out nine rows of nine values each. C# requires the literal's shape to match the declared dimensions. So these tables still have to be edited by hand if DIM ever changes, but a mismatch will then fail at compile time instead of slipping through. levelFileWidth of 13 is a separate file format, so it stays as it is. Some comments still say "9 by 9" or "left at 9". Those are still true for now, but they are worth a look. A test should check that every sweep covers exactly DIM cells and that the level arrays are DIM by DIM.